Device discovery can fail at random. During a search pass, answers from devices arrive on the socket's receive thread and are added to the lists of known addresses. At the same moment the search thread walks those lists to see who has not answered, to re-ask them and to drop devices that stay silent. A reply landing mid-walk can break the pass or leave the lists inconsistent, so devices may be missed or wrongly reported as removed. Both the UDP searcher and the SNMP printer searcher should keep correct lists however replies are timed.

Right now `s_OnReceive` adds `e.packetData.ip` to `KnownIPs2`, and for a new device also to `KnownIPs`. It does this without any coordination. Meanwhile the search pass clears `KnownIPs2` and then runs three separate loops over `KnownIPs`. The first decides whether anyone is missing. The second calls `SendRequest` for the silent ones. The third iterates `KnownIPs.ToArray()` and removes the addresses absent from `KnownIPs2`, raising `OnDeviceRemoved`. These are plain collections touched from two threads. An add during a `foreach` over `KnownIPs` can throw, and `Contains` against `KnownIPs2` can read it half-updated. Either way a present device could be judged silent and removed. The `ToArray()` copy only protects against the loop's own removals, not against the receive thread.

I'll use a single monitor, `KnownIPs` itself, for every touch of either list. Both lists change together when a new device arrives, so one lock keeps them consistent where two locks would not. A concurrent collection for each list would make single operations safe, but it would not make the "walk `KnownIPs`, test against `KnownIPs2`" steps atomic. It would also not cover the paired add in `s_OnReceive`. Locking on the existing field avoids adding a new field. I'll note in a comment which object guards both lists. The `Thread.Sleep(1000)` waits stay outside the lock so replies can keep landing while the pass waits.

There are edge cases to watch. `OnDeviceRemoved`, and `copierRemoved` in the SNMP searcher, now run while the lock is held. A handler that blocks for a long time, or waits on the receive thread, would stall incoming replies. That needs a look at the subscribers. `SendRequest` also runs under the lock, which should be short since it only sends. In `s_OnReceive`, `OnNewDeviceFound` and `GetDataString` stay outside the lock, so raising the event does not hold the lists.

The SNMP printer searcher follows the same pattern in `DoSearch` and its `s_OnReceive`. It gets the identical treatment: the clear, the three loops, the known-device check and the add after the `1.3.6.1.2.1.43.10.2.1.4.` match. A test should fire replies from another thread while the search pass runs its checks. It should then confirm that no exception escapes and that every address that answered is still in `KnownIPs`. It should also confirm that only the silent addresses raise the removed event.